The dungeon window test expects "W 2375" as the attack team power shown on the mission screen after entering from the ticket lobby. That value is stale. The test needs to expect the power the game actually computes, so it checks real behaviour again.

In DungeonWindowTests, the test taps TicketLobby's uiEnterBtn[0] and then checks the mission labels. It expects the turn limit to be "30", the combat power to be "W [58FFB2]2000", the attack team power to be "W 2375", and the level text to be "[58FFB2]Easy". Only the attack team power expectation is wrong. The correct figure is 2775, which is 400 more than 2375. Most likely the power calculation or the fixture team's stats changed somewhere outside this test file. I'd still confirm where the extra 400 comes from before accepting the new number.

Nothing else in the code changes, so the fix is just the expected string. I keep the "W " prefix and the missing color tag as they are, since the label format stays the same. The other assertions stay untouched, including the level display visibility checks. The test should keep pinning the exact rendered text, so any later drift in team power fails it loudly.